In the hall dialog queue, when a shown dialog calls its finish callback the hall does not move on: the next waiting dialog is not shown, and once every dialog is done `IsShowingDialog` should be false and `OnAllDialogFinish` should fire once. This matters because hall UI waits on those signals.

`HallDialogQueue` wraps a `FunctionQueue` and, on `Start`, shows the highest-priority dialog (here the priority-5 HallState one before the priority-1 one). The finish callback each dialog gets goes back into `FunctionQueue.OnFunctionFinish`. That only calls `Next()` when its own `_started` is set. The hall probably begins functions itself rather than starting the inner queue, so a finish never reaches the hall. The hall then never shows the next dialog, never clears `IsShowingDialog` and never raises `OnAllDialogFinish`.

I could have the hall wrap each dialog's finish delegate itself. That duplicates bookkeeping the queue already does. Instead I add a public per-finish callback on `FunctionQueue`, invoked in `OnFunctionFinish` before the `_started` check. In `InitValues` I point it at `HandleDialogShowFinish`, whose current body still needs a look. The callback must not change behaviour for queues that leave it null. The existing test should go further. Finishing the first dialog should show the second while the all-finished count stays 0. Finishing the second should fire `OnAllDialogFinish` exactly once and leave `IsShowingDialog` false.